When a command line selects a transport with -T:N and then sets one of that transport's settings, such as -T:PhoneNumber for the IEC 62056-46 CSD transport, the check pass rejects the setting with "Unkown command" and the run fails. The check should accept settings that belong to the transport named on the same command line, and should still reject names that transport does not have.

In the check pass, RunCommand runs with verifyOnly set. "N" goes to SelectTransport, which resolves the named transport. It swaps _selectedTransport, rebuilds _selectedTransportConfigs and subscribes events only in the real pass. Any other command is then looked up in _selectedTransportConfigs. During the check that dictionary still holds the previous transport's properties, or is empty. So PhoneNumber is not found, "Unkown command" is printed and logged, and the run aborts even though the real pass would accept it.

I don't want the check pass to replace _selectedTransport or _selectedTransportConfigs. That would subscribe events and change live state during what is only meant to be a check. Instead I keep a separate _verifyTransportConfigs dictionary, filled in SelectTransport's verify branch from the named transport. To support that, GetTransportConfigs takes an optional transport and falls back to _selectedTransport when none is given, so the existing caller is unchanged. The default branch uses _verifyTransportConfigs only when verifyOnly is set and the dictionary is non-null. Otherwise it uses _selectedTransportConfigs, so a check without -T:N behaves as before. A test should pin both sides on the "IEC 62056-46 CSD" transport. With "-T:PhoneNumber 0123" the run should exit 0, and the other plugins' options loaded by the config, such as -RM and -IT, should still show their help. With "-T:Password x" the run should exit 3 and print "Unkown command Password".